Merging in the shoot game's number columns goes wrong in several ways. When the tile above the target has just merged into it, the check for a matching tile below looks at the wrong slot. The wrong tile can then merge, or a real match is missed. After a merge animation, the object that gets destroyed is not always the tile that merged. Tiles that slide into place afterwards also check for merges in the wrong sideways direction. Merges should always pick, destroy and chain the correct tiles.

In the vertical merge path, the data for the tile above the target (at yIndex - 1) is removed from Model.ShootDataDictionary[xIndex].Datas before the code checks the tile below. The existing comment admits that yIndex + 1 is then read against the shortened list. That slot is really two below the target, so the wrong tile is compared and composited. The removal seems to happen only when the tile above took part, which I believe is what isTop marks, though I still need to confirm that. So I will compute a single below index: yIndex when isTop, otherwise yIndex + 1. I will use it for the count check, the Num comparison, the ShootElements lookup and the index passed to Composite. The target position, -yIndex * (_height + _spacingY), stays as it is.

In the element Composite, the tween callback destroys Numbers[xIndex].GetChild(yIndex). That only works if the child order under Numbers matches the list order. Destroy is deferred, and other tiles are reparented or tweened during the same window, so the order can drift. The callback already holds the merged element, so destroying element.gameObject directly is simpler and removes the dependence on child order. I prefer this to trying to keep the hierarchy in step with the list.

For the cascading pass, each moved tile recurses with Composite(xIndex, i1, index). The intent stated in the comment is that these tiles should not look back toward the column that merged them. index probably encodes that direction as a sign, so the value to pass is -index. If index is 0, both forms are the same.

A test should cover a top-plus-bottom triple merge, where the bottom tile is combined exactly once and the tile two below is left alone. It should also check that the correct GameObject disappears after a merge, and that chained merges never reach back into the neighbouring source column.